The helper in MainController that places background tiles is named INSTA and takes a parameter called prefab. Neither name is accurate, because it instantiates nothing and only parents, scales, positions and renames an object it is given. Its own doc comment has to warn about this. The helper should have a name and signature that say what it actually does, so readers aren't misled.

Right now INSTA takes a GameObject named prefab and copies it into a local go. It then sets the parent to path_ob.transform, the localScale to Vector3.one times scale_k, and the position, and renames it. The doc comment says outright that nothing is instantiated despite the name. The background loop calls it with new GameObject(), so the object is already created at the call site and the helper never clones anything. I'll rename it to PlaceObject, call the parameter go, and drop the redundant local alias. The summary then only needs to describe the behaviour, with no apology for the name.

I could make the helper really instantiate a prefab so the old name fits. That would change behaviour, though: passing new GameObject() would leave a stray object behind. So renaming is the right fix. The method is private, so only call sites in this class need updating. The one in the background tiling loop has to switch to PlaceObject, and I should search the class for any other INSTA uses. Behaviour stays the same, so any test only needs to confirm that the tiles still end up parented, scaled, positioned and named "back" + i + j.